In the doc-comment preferences dialog, a separator clip column of exactly 4 is not recognized when the settings are loaded. The clip checkbox shows unchecked and the field falls back to 100. A saved clip column of 4 should load and display as set.

When the dialog fills its controls, it reads SeparatorClipCol with a default of -1. It treats the value as enabled only when it is strictly greater than 4. In that case uClipSepsField gets the number and uClipSepsCheckBox is checked. Otherwise the field shows "100" and the box is unchecked. A stored value of 4 therefore counts as off and is replaced in the UI. If the user then saves, the setting is probably lost. The right fix is to make the threshold inclusive, changing both comparisons to >= 4. They must move together so the text and checkbox stay consistent.

The -1 "disabled" default is still well below 4, so the off case is unaffected. Values 0 through 3 still read as off. I should check that the save path and any input validation use the same minimum of 4. Otherwise the dialog could accept or write values it then refuses on reload. A test should load 4 and expect a checked box showing "4". Loading 3 or -1 should give an unchecked box showing "100".